The economic calendar loader no longer builds against the current RestClientBotty client. Its check of the server response still uses the old status enum. It should compile against the client's current result type, and a failed load should still keep the existing calendar and retry later.

The economic calendar reload checks `r.Result.Result` against `ResultEnum.OK`. On any other value it logs `r.Result.ErrorMessage` and returns early. That keeps the old list and leaves `LastCheckEconomicCalendar` where it was, so `UpdateNeeded` keeps asking for a reload. The RestClientBotty client now reports outcomes through a `Result` type with members like `Ok`, so this comparison no longer resolves. I want to compare against `Result.Ok` and leave the early-return behaviour unchanged.

A bare `Result` is probably ambiguous here, since other namespaces seem to have their own `Result` type. So I add a `Result = RestClientBotty.Result` alias, as the license and settings code is doing. I also drop the `WellaVo.WPF` and `Google.Cloud.Firestore` imports, which look unused and could bring in conflicting names. The project still needs a check for other places that use `ResultEnum`. A test should pin down two cases: a non-Ok response leaves the calendar list and `LastCheckEconomicCalendar` unchanged, and an Ok response goes on to refresh them.